In MsgSystemCenter, two message branches put msg.data into a temporary local before passing it to UIErrorInfo.Instance.Show. One of them is the ErrorInfo branch. These throwaway locals add noise to the dispatch code. I want them gone with no change in behaviour, matching similar cleanup in related handlers.

Two branches of the message dispatch in MsgSystemCenter do the same thing. Each casts msg.data to string, stores it in a local (id in one branch, str in the ErrorInfo branch), and passes that local straight to UIErrorInfo.Instance.Show. Neither local is used again, so each is only an extra name. I can pass the cast expression directly. The cast still throws if msg.data is not a string, just as it does now. The existing comment that msg.data must be a string stays accurate, and I keep it beside the call.

I am not adding an `as` cast or a null check. That would quietly change what happens on bad data, and this is meant to be tidying only. Nothing else in these branches has to change. A test only needs to confirm that, for the ErrorInfo message and for the other error message type, Show still gets the same string from msg.data.